Proxy generation fails for WSDL operations that have no response. A one-way operation has no output message. A document-wrapped response can also be declared with no parts. In both cases, building the operation's parameter list throws. The failure is only reported through the catch around interface function generation, so no function is produced for that operation. Such operations should generate normally, with only their input parameters and no output parameters. The response-building path should also treat a missing output message the same way it already treats a response without parts.

Right now the parameter builder reads `_inMessage.Parts[0]` and `_outMessage.Parts[0]` at the top, before any work is done. The comment there says this is an assumption: both messages are expected to exist and to carry a part. If an operation has no output message, the second access throws. The exception propagates up and is caught in GenerateInterfaceFunction, which reports it. The operation is then skipped, even though its input side would have produced a perfectly good signature. A response message with zero parts fails the same way, through an out-of-range index on `Parts[0]`.

The cause is simply that the output part is read eagerly and unconditionally. I want to move the read into the branch that actually handles the output message. That branch resolves the element type, names an anonymous type `qualName + "AnonType"`, walks the children, and either appends output parameters or sets OutMessagePos on a matching input parameter. I'll guard it with `_outMessage != null && _outMessage.Parts.Count > 0`. When the guard fails, the list holds only the input children, with their InMessagePos values and no OutMessagePos.

I could wrap the whole thing in try/catch, or mark one-way operations elsewhere and skip them. Neither fits. Both situations are legitimate WSDL, not errors, and skipping is what goes wrong today. The response-building code already has a convention for a missing wrapper element: it falls back to "<operation>Response" and adds a warning when there are no parts. The natural thing is to make the parameter side simply contribute nothing and let that existing fallback carry on. I'm leaving the input side alone. Its comment says the input message always has a single part, and I'm not changing that assumption here.

There is a second place with the same trap. In BuildBindingOpInitResponse, the document-wrapped branch tests `op.OutMessage.Parts.Count > 0` without checking OutMessage itself. Once parameter building stops throwing, a one-way operation would probably get that far and fail there instead. So that check also needs a null test on OutMessage, and its comment should mention a missing output message alongside a response without parts. I should look at any other callers that read OutMessage for one-way operations. RPC-style handling and the generated implementation body are candidates, since they may still assume a response exists.

For edge cases: when the output exists, the loop behaves as before. An output child whose name matches an input child becomes one in/out parameter. Positions still follow list order after the block: input children first, then output-only children. The anonymous-type naming is also unchanged. An output element with zero children was already fine, because the loop just doesn't run. Only the absent message and the empty parts list are new paths.

Tests should cover four cases. A one-way operation with no output message should produce a function whose parameters are exactly the input children, with no out positions, and should raise no error. A document-wrapped operation whose response message has no parts should give the same parameter result. It should also get the "<operation>Response" fallback and its warning from the response builder. A normal request/response operation with an overlapping child name should still yield a single in/out parameter with both positions set, so the regression is pinned.